Several tweens in the transform animation helper produce the wrong values. A scale tween moves at a speed based only on its target value and ignores where it starts. In the blood drop pickup, the HUD blood points counter should pop from 1.5 back to 1, but it can dip below 1 on the way. The UIPanel alpha fade has the same flaw and ignores its starting alpha. When a shake ends, the target is put back at its original x and y, but its z is reset to 0.

Tweens should cover exactly the distance from start to target, and a shake should leave z as it is.

Right now the per-frame scale step is `_scaleTo / _time`, negated when growing and later subtracted. That step does not depend on `_scaleFrom`. For a pop from 1.5 down to 1 over some time, the step is 1 per unit time when the real distance is only 0.5, so the counter shrinks twice as fast as intended. Depending on how the per-frame clamp near the target behaves, it probably passes below 1 before it settles. The comment about the growing case has the same gap: it gives -4 for 1→2 over 0.5 seconds, when covering that distance should take -2.

The fix is to base the step on `Mathf.Abs(_scaleTo - _scaleFrom) / _time` and keep the existing sign flip, so nothing that subtracts the rate needs to change. I keep the abs-plus-sign form instead of folding the sign into the difference because the rest of the code already expects the sign convention from `(_scaleTo > _scaleFrom) ? -1f : 1f`. The UIPanelAlpha path adds `_cachedAlphaToValuePerFrame` every frame, so there the signed difference `(_alphaTo - _alphaFrom) / _time` is the natural choice, and it also fades downward correctly. The sprite alpha path interpolates from the elapsed ratio and does not use this rate, so it is left alone. I also update both comments so their worked examples match the new formulas.

`endShakeAnim` assigns the Vector2 `_originalPosition` straight to `localPosition`, and the implicit conversion sets z to 0. Objects that sit at a nonzero depth jump forward or back when the shake ends. I build a Vector3 from the stored x and y and keep the target's current z. This still clears any odd-frame offset in x and y. Changing `_originalPosition` to a Vector3 is an alternative, but it would also change how the shake offset math uses it, so I update only the restore step and the field's comment.

The test should step the blood drop pickup frame by frame, about 31 frames, and track the smallest `localScale.x` of the BloodPoints counter. It should assert that this minimum is exactly 1, so the counter never undershoots. It should also keep the existing checks on the bonus, the label and the drop being deactivated.